On a state container such as the register panel, stepping to the next or previous state does not switch cleanly, and going back afterwards does not return to the state we came from. Next and previous should wrap around the list and show the neighbouring state, and back should return to the state shown just before.

Today GoToPrevState and GoToNextState change the index through the currentStateIndex property before they call GoToState with the chosen GameObject. GoToState is probably the single place that records the current state and the history used for NavBackState. Because the index is changed first, GoToState likely sees the stale "current" value, so the new state can look already active or the wrong state gets pushed for back. The property setter may also have side effects of its own that I still need to check. The fix is to stop changing the index in these two methods. I will compute a local index from _currentStateIndex, wrap it, pick the GameObject, and leave all bookkeeping to GoToState. I prefer this to patching GoToState, because the other callers already pass through it correctly.

The index must wrap in both directions. Below 0 it goes to _arrGOStates.Count - 1, and at Count or above it goes to 0. With exactly two states, previous and next reach the same state, and that case is worth covering. A test on the register panel should call next, back, previous and back in turn. It should check that StateCadastro and StateRegulamento take turns being shown, and that back always returns to the state shown just before.